The main form's tab control is named `list`, which says nothing about what it holds: the frame data, PID/frame 2, test history and diagnostics tabs. Its SelectedIndexChanged handler is already called `tabFrames_SelectedIndexChanged`, so the field and its handler disagree. The valve offset Read button is named `btnReadValveBaseOffset`, while its Write partner is `btnWriteValveOffset` and its click handler is `btnReadValveOffset_Click`. I want these controls renamed to match what they are and their handlers. Every reference in the form code and the UI tests that looks controls up by name must keep working.

The designer builds a TabControl called `list`. It adds tabPageFrame1, tabPageFrame2, tabHistory and tabPageDiagnostics to it, gives it the Name "list", and wires SelectedIndexChanged to `tabFrames_SelectedIndexChanged`. In the same file, groupBox6 holds a button named `btnReadValveBaseOffset` whose Click goes to `btnReadValveOffset_Click`, next to `btnWriteValveOffset`. Both names clash with the handlers and siblings around them. `list` reads like a collection, not a tab strip, and the "Base" in the button name matches nothing else in the group.

I'll rename the field to `tabFrames` and the button to `btnReadValveOffset`. That lines them up with the handler names that already exist. The other option would be to rename the handlers to fit the old field names, but `list_SelectedIndexChanged` would be worse than what we have now. The handler names are the better ones, so the fields should follow them.

In the designer file this means changing the construction, the SuspendLayout/ResumeLayout calls, the property block and its comment header, the Controls.Add on the form and on groupBox6, and the Name strings. The Name strings matter most. The UI tests find controls by name through `s.Control<TabControl>("list")` and `Ui.Click(s.Form, "btnReadValveBaseOffset")`, so changing the field but not its Name property would leave the code and the tests out of sync. Layout properties stay as they are: location 217,24, size 1018×645, TabIndex 7, Multiline, RightToLeftLayout. Only the identifiers change.

Outside the designer, the field declarations in the partial form class need the new names. So do the logic that inserts or removes tabPageFrame2 at index 1 depending on PID mode, the removal of tabPageDiagnostics when not in diagnostic mode, and the check that enables grpPIDParams only when tabPageFrame2 is selected. Those files also contain a `using static BRAMEDEX.TeldeNo` and `TeldeNo.Frame.Number_1`-style references. I'll update them to `BRAMEDEXDefinitions` alongside this so the form compiles against the definitions type under that name. The test helpers need the same rename everywhere they switch tabs (RunMachineTest, Node, ClickResults, ClickOn), as do the assertion that tabPageFrame2 is among the control's TabPages and the diagnostics test that selects tabPageDiagnostics. I should still grep the rest of the project for string lookups such as `Controls.Find("list"`, and for the old button name in resource or settings files. The designer .resx probably has no per-control entries for these two, but I should check.

One edge case is the `.resx` or any saved layout keyed by control name, which would quietly stop matching. Another is the designer itself: if the form is reopened before every reference is updated, the designer may fail to load. Since `tabFrames_SelectedIndexChanged` already exists, no new handler is needed. The event hookup simply points at the same method from a field that now matches its name.

For tests, the existing UI tests are the check. They have to look up "tabFrames" and "btnReadValveOffset" by name and behave as before. Switching to tabPageFrame2 and clicking btnStartTest1a should still stop the test. Reading the valve offset after setting the scaler to 1 should still bring back 3 and the timeout of 1.2. The PID tab should still sit in the tab control with the text "PID". Selecting the diagnostics tab should still show watchdog stats. If any lookup still uses an old name, it will fail to find the control, which is exactly the mismatch these tests should catch.